The planning code no longer builds against the current shared decision-rule, document and query-generator types. Several enum members and a property it relies on have been renamed or no longer exist, and one of its using directives brings in a namespace it does not need. Until this is fixed the process project will not compile, and nothing that depends on it can ship. The planning logic should build again against today's shared APIs. The state and suppression filters, the state import push and the results table columns should keep behaving as they do now.

The planning code builds decision rules for state and suppression lookups. In both places it attaches a nested rule to the parent decision through a DecisionRuleAssociation whose EvaluationMode is DecisionRuleEvaluation.ContainsElementMeetingCriteria. It then adds a DecisionAttributeString that matches the state name, state detail or suppression table name using DecisionAttributeStringOperator.Equal. Elsewhere it copies each item's PushItems into a DocumentUpdateElement by reading entry.ElementName. When it shapes the bulk-insert table on one branch, it declares RPContactID as ColumnDataType.Identifier. None of these names resolve against the current shared libraries, so this file is one of the reasons the build fails.

The cause is API drift rather than a logic fault. The shared types have moved on. Equality on string attributes is now IsEqualTo. The push item exposes Name. The column type enum uses BigInteger, which matches the renames I'm making in the message history table: LongInteger becomes BigInteger there, and Text becomes String. For the nested rule association, RuleIsPassed looks like the member to use now. Before I commit to it, I want to read the enum and the evaluator to confirm it still means the nested rule must hold for an element of the unwound state or suppression array. ContainsElementMeetingCriteria meant exactly that. A member that quietly means something else here would change which contacts get filtered.

I'm renaming at the call sites rather than adding aliases or compatibility members to the shared enums. Aliases would keep two spellings alive for the same value and invite drift. These call sites are few and obvious. The unused using of PelneRex.Resonance.Web.Shared.Services.Data also goes. The other files show why that matters: references like Shared.AppSettingsConfig and a bare ConfigurationHelper are being fully qualified because of name clashes. Dropping a directive this file does not need removes one more source of that ambiguity.

The RPContactID column needs the most care. The comment says the column shapes must match CreateResultsTable, or the bulk insert will not map the columns. So BigInteger is only right if CreateResultsTable declares the same type on the same branch. I need to check that function and update it in step if it also used the old name. The message history table stores the contact ID as BigInteger when IsIncrementingIntSupported is true, and as 30-character String otherwise. This branch probably follows the same split, so I'll confirm that the else path is still consistent. I'll also check that GetDatabaseType maps BigInteger to the same database type for every generator Identifier used to map to. If it doesn't, existing results tables could differ in shape from new ones.

Beyond this file, other places probably use the same renamed members: Equal, ElementName, Identifier, LongInteger, Text, LogCategories, and the old AnalyzeOrderBy value. They all need the same treatment before the build is clean, so I'll search the solution for each old name instead of trusting the compiler to stop at the first error.

A test should build a state filter and a suppression filter and assert two things: the nested rule association uses the expected evaluation mode, and the string attribute uses IsEqualTo with the given value. A second check should push a state import item and confirm each DocumentUpdateElement carries the item's Name and Value. A third should create the bulk-insert table and the results table for a generator that supports incrementing integers and one that doesn't, and assert that the RPContactID column types agree.